The workspace control is hard to follow because the same objects go by several different names. Document-level collections (layers, materials, line types, hatch patterns, text styles) are reached through the default viewport, as if they belonged to it. Fields and helpers carry names that hide their purpose: a timer named for file loading actually debounces refreshes, and a wait handle and the viewport list have misleading names. Please route document data through the document it belongs to and give these members names that say what they do. Behaviour should not change: clearing, disposal and DPI scaling must work as they do now.

Right now the workspace's public collection properties, Layers, LineTypes, HatchPatterns, TextStyles and the internal Materials, all forward their getters and setters to DefaultViewport. Clearing the scene also calls DefaultViewport.Clear(). These collections are document state, not viewport state, so going through a viewport misstates who owns them. Anyone reading the code has to work out that the viewport just passes the call on to the document. I want every one of them to go to Document directly, for both get and set, and Clear to call Document.Clear(). The property signatures and attributes stay as they are, so callers see no difference.

The rest of this file is a naming pass that has to line up with declarations elsewhere in the partial class. Those declarations are probably renamed at the same time. The wait handle that the dispose path blocks on becomes are. The timer whose Tick is wired to OnRefreshTimerTick is really a debouncing timer, so fileLoadTimer becomes debouncingTimer. viewportLayout becomes viewports. Other parts of the class get the same treatment: CurrentContext and GfxRenderer both become renderContext, and the drag flag becomes isDragging. If any file keeps an old name, the build breaks, so I need to sweep every partial of Workspace and not just this one. The nearby comments should follow the new names, though the one that still says "load timer" needs a look.

For DPI scaling, the helpers MultiplySizeByFloat, MultiplyFontByFloat and MultiplyIntByFloat describe how they compute, not why. I am switching to ScaleForDpi and ScaleFontForDpi, with the scaling level taken from GetScalingLevel() on the control rather than from UtilityEx. ScaleForDpi needs overloads for Size and for int, because PickBoxSize is an integer. The comment's example still has to hold: a level of 1.5 turns 100×80 into 150×120, and calling the method twice scales twice. ApplyScaling keeps the same order, with the font first, then each viewport's ScaleForDPI, then Manipulator, ButtonStyle, MagnifyingGlass and the pick box.

The edge cases are mostly about timing. If Document can still be null at a point where DefaultViewport was already usable, such as early construction or design time, the new property bodies would throw. I need to check when Document is assigned. Document.Clear() has to do everything DefaultViewport.Clear() did. If the viewport's Clear reset any viewport-local state, that has to move somewhere, so I need to check that as well. The dispose path must keep its order. It cancels the worker, blocks on the handle while the worker is busy, then disposes and nulls the handle. The timer is stopped, unhooked, disposed and nulled, and on the context-release path it is stopped before graphics resources are freed. The grid loop still has to reach every viewport and not only the default one.

I am choosing direct document access over keeping the viewport pass-through and just renaming it. The pass-through ties document data to whichever viewport happens to be the default, and that is the confusion I want to remove. A shim that keeps both names would leave two paths to the same object, and that is exactly the duplication this cleanup is meant to end.

Tests should check that Workspace.Layers, LineTypes, HatchPatterns, TextStyles and Materials return the same instances as the document's collections, and that assigning through the workspace shows up on the document. Clear should leave those collections empty and the grid disabled in every viewport. Scaling at a known level should give the expected size, font and pick box values, and should compound when applied twice. Disposing while the background worker is busy should wait for it and then release the handle and the timer without throwing.